Our UI tests press buttons by firing their handlers directly, through the view's own Click method, through onClick.Invoke, or by calling the logic method behind a button (TryConsumeItem, Retreat). That skips what stands between a player and the button: whether it is shown, active and interactable. A test can therefore pass while the real control is hidden, disabled or wired to nothing. I want every test step that stands for a player's click to go through one path that behaves like a real click and fails loudly when the click could not happen.

Today the profile, cauldron, concocting, split and spell tests each press controls their own way. Some call Click() on a wrapper view such as NextCharacterButton, OkButton or CraftButton. Some reach for the UnityEngine.UI.Button component and call onClick.Invoke(). A few skip the UI entirely. D2 calls profile.CharacterView.TryConsumeItem and then hits OK through a null-conditional, so a missing confirmation form is simply skipped. The map playthrough calls BattleController.instance.Retreat() rather than pressing RetreatButton. The suite already has a Click helper, used as Click(form, "EditNameButton") and Click(menu.NewGameButton), but only part of the suite uses it.

All of these styles share one cause: they jump straight to the listener. onClick.Invoke runs whether or not the GameObject is active, the Selectable is interactable, or the form is visible. Calling TryConsumeItem directly tests that the logic works, not that a player can reach it. So a disabled Craft button or an unwired consumption slot would go unnoticed.

I'll route every player-facing press through the shared helper and make it accept all the things the tests hold. That means a Button, a wrapper view whose Button sits underneath (confirm.ButtonOk versus confirm.ButtonOk.Button), a UI view whose GameObject carries a Button (character, item, recipe and spell-class views), and a Transform (the End_Day focus parent). The helper should find the button, refuse with an assertion if it is inactive or not interactable, then invoke it. Other files import it with "using static GameTests.GameBoot" or call it as GameBoot.Click. The Idle predicate probably moves into GameBoot too, so the playthrough file drops its private copy. I could instead add an interactable check at each call site, but that duplicates the rule in dozens of places, and the next test written would forget it.

D2 changes in substance, not just form. The brew is now clicked in the profile's inventory, then the ConsumptionContainer is clicked, then OK on the UIConsumptionConfirmationForm. Without the null-conditional, the test now requires that confirmation to appear for RefreshingBrew. That holds only while the DO_NOT_SHOW_CONSUMTION_CONFIRMATION setting is off and the brew needs confirmation. The equipment test still guards its cure with NeedConsumeConfirmation, so I need to check that the brew really asks. Likewise, Retreat via the button depends on RetreatButton being exposed and interactable during BattleIdle. That still needs a look.

Some edge cases affect the helper's design. The food test clicks the same item view twice and then waits with RunUntil for the confirmation. Clicks must stay synchronous and must not consume frames, or that wait changes meaning. The split form's AcceptButton and CancelButton are raw Buttons, while TMP input and slider values are still set directly, which is fine since those aren't clicks. Toggles such as DefaultAlchemistToggle are set through IsOn and stay outside the helper. An item view whose GetView returns null should fail with a clear message, not a NullReferenceException deep inside the helper.

The existing assertions stay as they are and now also prove reachability. The helper itself deserves a direct test. It should pin down that clicking a Button whose interactable is false, or whose GameObject is inactive, fails the test rather than running the listener. It should also pin down that an active, interactable button fires exactly once. D2 should keep asserting two fatigue off per brew and zero brews left, now through the real slots.